The category search handler keeps its filtered result in a local named `_cashGroups`. The name is misleading: it reads like a cache, and its underscore prefix looks like a field. Rename it so the search code says what it holds, without changing how filtering behaves.

The search method returns early if `_groups` is null. When the search text is not blank, it builds a new `TablesGrp` for each group, keeping the heading and only the entries whose `CATEGORY` contains the text, ignoring case. Otherwise it reuses `_groups`. It then binds the result to `lstCatg.ItemsSource`. The local holding that result is called `_cashGroups`. The underscore makes it look like a field, and "cash" probably means "cache", which it isn't. It is just the groups after filtering, so `filteredGroups` says what it is. I'm doing the same kind of naming cleanup in other pages, such as `_category` becoming `_product` and `_item` becoming `count`.

This is a pure rename of a local variable, so nothing outside the method needs to change. Behaviour stays the same. Empty groups are still added when nothing matches, and blank text still binds the original `_groups` instance. A quick check is enough: typing text filters the categories, and clearing it restores the full list.